Tests that start the UI more than once in the same process can inherit leftover state from a camera form closed by an earlier test. Each test start should behave like a fresh launch of the application, with the forms' singletons and the camera form's static busy state reset. That keeps tests independent of the order they run in.

The test harness's Start method uses reflection to null out the private static m_instance singletons on FormMain and FormCamera_x1 before it calls FormMain.GetInstance and shows the window. FormCamera_x1 also keeps static flags, m_isDetecting and m_recognizing. If an earlier test closes the camera form while detection or recognition is in progress, those flags probably stay true. The next test in the same process would then see a form that believes it is still busy and may skip or block work. A new process would start with them false.

I extend the existing reflection reset rather than adding a reset method to the form, because the form's lifecycle code does not have to change for this. I loop over the three field names and set bool fields to false and the others to null. The test should pin down that a second Start after a mid-detection close still detects and recognizes. It is also worth checking whether FormCamera_x1 has any other static state that needs the same treatment.